When sending the pairing token to the robot fails, the exception is silently swallowed: nothing is dispatched and nothing is logged, so the failure is invisible when diagnosing pairing problems. The failure should at least be recorded in the structured log with the exception details.

The saga calls _robotApiClient.SendTokenToRobot(action.Token) inside a try block. On success it dispatches PairingSendTokenComplete through _appStoreForSagas. The catch block is empty, and the comment above it already admits the gap: if the send throws, nothing is dispatched or logged. So a network or robot-side failure vanishes without a trace.

I'll bind the exception in the catch and write it out with StructuredLogger.Error, including the exception text. That needs a using for StructuredLogging. I also need to rewrite the comment so it describes the new behaviour: the error is logged, and PairingSendTokenComplete is not dispatched on failure. That action clears the token, so the token stays in place after a failed send. Dispatching a separate failure action would be a larger change. It would touch reducers and other listeners, so I'm keeping this change to logging only. A test should force SendTokenToRobot to throw, then check that an error is logged and that PairingSendTokenComplete is not dispatched.